In PacketQueue, the private field that holds the packet size is spelled "packetisze". The typo makes the class harder to read and search, and it does not match its accessor, getPacketSize. The field should carry a correctly spelled name, and behaviour must stay exactly the same.

PacketQueue keeps its packet size in a private int named packetisze. It defaults to 1000, and the constructor sets it to width * 2 + 30. The constructor uses it to size every buffer in packetsQueue. The remove path uses it as the length for Array.Copy into newPacket. getPacketSize returns it. The name is only a misspelling, so the fix is a plain rename to packetSize, matching the getter. I will not reach for a property or any restructuring, because the goal is readability with no change in behaviour. This is part of a wider cleanup of odd or misspelled names across the protocol code.

The field is private, so the rename stays inside this class. I still need to replace every use: the declaration, the getter, the constructor's assignment and buffer allocation, and the Array.Copy length. One missed use would fail to compile rather than behave differently. A test should confirm that getPacketSize returns width * 2 + 30 after construction and that a removed packet still has that many bytes copied.